The print selection dialog (frmSeleccionDeImpresion, reached from 069) is not covered by the host-form smoke test that already checks the search dialogs 015, 021 and 024. It should be checked the same way: it opens with its selection control shown in it and needs no database. Otherwise a broken host form would go unnoticed.

PruebaAnfitrionesDeBusqueda builds a list of pairs, each a host form and the control it should show: frmBuscarCotizacion with UcBuscarCotizacion1, frmBuscarClaveProductoSAT with UcBuscarCodProdSAT1, and frmBuscarNDC with UcBuscarNDC1. It shows each form and runs Application.DoEvents, then probably checks the control. syroLia.frmSeleccionDeImpresion, which hosts UcSeleccionDeImpresion1, has the same shape: a form around one control that queries only when the user picks something. So it fits this test without any new harness.

I add one more entry to Pares and keep the existing loop untouched. I don't write a separate test method, because that would copy the show-and-check logic. The summary comment needs updating too. It should name 069's print selection (009 frmSeleccionDeImpresion) and say the controls query when the user "searches or picks", since this control is a picker and not a search. One thing still needs a look: the form's constructor or Load handler must not touch the database. If it does, the test fails for the wrong reason. The test should pin down that the form shows with UcSeleccionDeImpresion1 present in it.